Tests that need a ribbon control by its label each repeat a long LINQ chain over the ribbon view's tabs, tool strips and items. This happens in both the Outlook and Word tests. The lookup should live in one shared place so that tests stay short and consistent.

Right now OutlookTests.ASignInRefreshesTheRibbon and a Word test that clicks WordMakeMergeDocument_CRM_RibbonButton each build a RibbonView over the AddInHost. Each one walks every TabPage, takes the single ToolStrip on each page, flattens its items and picks the single item whose Text matches the label ("My Work" and "Select target group"). The chain is identical in both places apart from the label, and the Word copy is even wrapped across lines. The StandIns module already holds shared test helpers such as Click, so a function there that takes the host and a label and returns the ToolStripItem fits the pattern.

I keep the Single semantics on purpose. A page without exactly one ToolStrip, or a label that is missing or appears twice, should throw instead of silently returning a wrong item. The helper builds a fresh RibbonView on each call, the same as the inline code does, so behaviour does not change. Both call sites switch to it. The existing tests already exercise the helper, so no separate test is needed.